The splash cone calculation in EntitySystem wraps an expression that is already a float in a redundant float cast. This adds noise and likely triggers a redundant-cast warning. Remove the cast while keeping the computed cone width and its clamping exactly as they are.

The line computing maxDegreesToHitAtAllInWholeDegrees takes the effective splash damage radius, multiplies it by 10 and then by additionalConeMultiplier, and casts the whole result to float. additionalConeMultiplier is declared as a float, so the product is already a float, because GetEffectiveSplashDamageRadius returns an integer type, as its assignment to the int splashDamageRadius shows. The outer cast does nothing. It only suggests a narrowing or conversion that isn't happening, which can confuse readers and probably draws a redundant-cast warning from the compiler or IDE.

The fix is to drop the cast and leave the arithmetic untouched. The radius times 10 stays integer math first, then converts to float when multiplied by the multiplier, just as it does now. The clamps below, which raise values under 10 to 10 and cap values over 120, are unaffected. I'm keeping the call to GetEffectiveSplashDamageRadius rather than switching to the local splashDamageRadius, because this is purely a cleanup. Nothing else needs to change, and existing behavior should be identical, so no new test is needed beyond confirming the build is clean.